Editing a cell in the results grid misbehaves in several ways. On reversed or extracted temp files the app beeps and shows "Not Allowed with Temp Files!" but carries on with the edit anyway. Renaming a file through the filename column checks the wrong physical path because the stored folder value is used as-is. FLAC tag edits often don't reach the file, and iXML edits never do. When an edit arrives without event arguments, the target row can be lost. Each refused edit should actually stop, and each accepted edit should be written to the audio file.

The temp-file guard at the top of the handler beeps and sets the mark, then falls through into the rest of the edit. Nothing stops it. I'll cancel the edit when `e` is present, since some callers pass null, and return straight away. In the single-row path, `dgr` starts as null and is only filled from `DataGridHelper.GetSelectedRow( dgdDetails )` when `e` is not null. So a call without event arguments has no grid row to work with. I'll start it from `dr`, which is probably the row the caller already supplies, and still override it from the selection when `e` is present.

For the filename column, `fn2` is built from `drw["Folder"]` passed directly to `substPath`. The folder column is stored encrypted, like it is probably read elsewhere, so the existence check and the cached waveform name are based on a meaningless path. I'll decrypt it with `Encryption.Decrypt` before substituting. The FLAC branch creates `FLACVorbisCommentWriter` in a `using` block and queues the work with `Dispatcher.BeginInvoke`. The using block usually ends, and the writer is disposed, before the queued delegate runs, so the write is lost or throws. I could move the using inside the lambda, but switching to `Dispatcher.Invoke` keeps the main-thread requirement and the existing structure, and it makes the write finish before disposal. I still need to check that this code never already runs on the UI thread in a way that could deadlock. The iXML branch sets both parameters on `iXmlTailWriter` but never calls `Write()`, so I'll add that after the setters.

Tests should cover these cases. Editing a temp file leaves the row unchanged with `e.Cancel` true. A rename checks the decrypted folder path. A FLAC edit and an iXML edit each change the tag in the file on disk. A null-`e` edit still acts on the given row.